The test workspace's ini sets only the message flags, so any other setting an earlier test changes (run files, default or after-run app, row height, auto update) can carry over into later tests. Results then depend on test order. Every workspace should start from the same known settings with success messages off, and a test should still be able to override single values. The fake game also lists only character files, so there is nothing to check that a package outside the characters, such as a menu cursor, is named by its game folder.

Today `Workspace` writes an ini holding `path`, `updateVersion` and whatever string the caller passes. That string defaults to the public `QuietIni`, which holds only the five `IfMsg*` flags. Callers that need more settings build on it: the start/close test passes `Workspace.QuietIni` plus run files, `defaultRunAPP`, `AfterRunAPP`, `GridViewRowHeight` and `AutoUpdate`, and `MountTests.WithSkins` defaults to `QuietIni` too. `Program.ReadInI` then loads the file. Its settings probably live in static state that is not reset when a key is missing. So after that start/close test, a later workspace would still see `/games/client` or a row height of 30.

Rather than make every caller remember to list every key, I will write a private block of defaults into every workspace's ini. It covers each setting the tests rely on: row height 24, auto update on, empty run files, both run-app choices 0, and all message flags 0. The caller's string goes after it. The constructor's default becomes empty, and `QuietIni` goes away, so the test that passed it and `WithSkins` drop it. This only works if a key written later overrides the earlier one. I still need to check that `ReadInI` behaves that way, or the overrides in the start/close test would be lost.

For the new drop test, the fake game's file list also needs `DATA\Menu\Cursors\hand1.tga`. Then a zip holding `data/menu/cursors/hand1.tga` matches a real game file. The test should pin down that this zip produces exactly one row, with "Cursors" in the Champion column, and that no dialog appears. Tests that relied on the old quiet default must still see no dialogs.